On the accounts screen (accounts_main), the Home, Clinicals and Radiology menu items do nothing. Several home tiles are also dead: the two beside them and the one meant for payment settings. Users expect each menu item and tile to open its matching tab, or the payment settings dialog, the way the other sign-in screens already behave. Right now they can only reach these sections some other way, or not at all.

Today accounts_main handles only the ToolStripMenuItem1 click, which closes payment_settings and then reopens it with ShowDialog. HomeToolStripMenuItem, ClinicalsToolStripMenuItem and RadiologyToolStripMenuItem have no handlers on this form. MetroTile5, MetroTile8, MetroTile9 and MetroTile10 have none either, so clicking them does nothing. The lab screen is getting the same treatment: each menu item makes MetroTabControl1 visible, sets the wanted MetroTabPage's Parent back to the control, and selects it. I'll follow that shape here too. Setting Parent covers pages that were pulled off the control elsewhere, and forcing Visible covers a tab control that starts out hidden, probably behind the home tiles.

I'll share handlers through extra Handles clauses instead of writing a separate method per tile. MetroTile5 goes with Clinicals and opens MetroTabPage2. MetroTile8 goes with Radiology and opens MetroTabPage3. MetroTile10 goes on the existing payment-settings handler. MetroTile9 has no matching menu item, so it gets its own small handler for MetroTabPage4. I still need to check in the designer that these tile numbers really sit in front of those pages, and that pages 1 to 4 exist. A test should sign in as accounts, click each menu item and tile, and assert that the tab control is visible with the expected SelectedTab. It should also check that MetroTile10 opens the payment settings dialog.